Refreshing a conversation's activity history in the locked product window can fail, for example when the conversation cache read throws. Today that failure escapes the refresh handler and the user gets no feedback. The user should instead see a retryable "History could not be loaded" status, unless the refresh has already become stale or the window is closing.

The refresh path awaits _runtime.ConversationCache.ReadAsync with the selected conversation and the lifetime token. It then checks the epoch, the navigation token, readiness and cancellation before applying the page. Nothing catches an exception from the read. Because this is an async handler, a throw probably ends up unobserved or crashes, and the activity status never changes. I'll wrap the read and the apply in a try. In the catch I only report when the refresh still matters: if the epoch or _activityNavigationToken has moved on, or _lifetime is cancelled, I return quietly. That means a cancellation caused by closing the window, or a result from an older navigation, never shows an error.

I reuse HandleAsync with _activityStatus and the message "History could not be loaded. Please retry.", following how other failures are probably surfaced, rather than writing a new status path. The catch leaves out the IsReady check on purpose, so a runtime that stops being ready still shows the error. Tests should cover three cases: a throwing read shows the message; a throw after the navigation token changes shows nothing; and cancellation of the lifetime shows nothing.